Hub messages reach a connector's handlers on whatever thread received them, usually the poll loop's. The client agent's handlers touch its UI and agent state, so they should run on the thread that created the connector, as ordinary handler code would expect. A hub message should wait while that thread is busy, not run alongside it. Separately, a message with no method name currently calls a handler whose attribute has no alias. It should call nothing, just like a message naming an unknown method.

OnDataReceived finds a handler by reflection and calls handler.Invoke directly on the calling thread, which is the server's receive or poll thread. The agent's handlers then race its UI thread. The lookup has a second fault. The match is m.Name == methodName or a.Alias == methodName. When methodName is null and a handler's attribute has no alias, the second test is true, so a null name runs the first such handler.

I'll have the connector read SynchronizationContext.Current in its constructor and keep it. When it is not null, the invocation goes through Context.Send, and when it is null, the call stays direct, so plain hosts and tests keep working. I'm choosing Send over Post. Send holds the receiving thread until the handler finishes, which keeps messages in order and keeps the handler inside the existing try/catch. That catch probably still sees handler exceptions, since the WinForms context likely carries them back to the caller. For the lookup, an alias only counts when it is non-null.

Capturing the context at construction only helps if connectors are built on the agent's thread. Settings saves arrive on the web listener's thread, so the agent must marshal ConnectionSettingChanged onto its own context first. Tests should pin three things. A delivery made while the agent's thread is busy does not finish until that thread is free. A null method name invokes nothing. An unsupported server version saved twice stays rejected.